When a section line continues onto the next line, combining the two lines with the + operator on SectionLine throws away the first line's entry and comment. Only the last line survives. Multi-line entries should come out whole, with text from every continued line kept in order.

Today operator+ on SectionLine sets sectionLine1.mEntry and mComment to whatever sectionLine2 holds and takes its mContinuesOnNextLine flag. Then it calls InitAssignment. If a caller folds a chain of continued lines into the first one, each step overwrites what came before. The merged line ends up as just the final physical line, and the assignment is parsed from that fragment. The fix is to concatenate the entry and comment onto the left operand's values rather than replace them. The continuation flag should still come from the right operand, because the last line decides whether the chain goes on. InitAssignment then sees the full text.

Plain concatenation adds no separator. I still need to check how the reader strips continuation markers and whitespace, so joined entries don't run together or keep a stray marker. Null entries or comments also need a look, though string += null is harmless in C#. The doc comment must describe appending. A test should merge two or three continued lines and assert the full entry, the full comment, the final flag and the parsed assignment.